In the truck flip detection script, the variable that holds the truck's local up direction is named `fwd`. That name suggests a forward vector. The comment next to it says the opposite, so the raycast logic is misleading to read and maintain. The name should match what the vector actually is, and behaviour should not change.

In `Update`, the script computes `transform.TransformDirection(Vector3.up)`. That is the truck's local up axis in world space, and the comment above it says so: when the truck is on its roof, it points at the ground. The result is stored in `fwd` and used in both `Physics.Raycast` calls, the one gated by `startTimer.Toggle()` and the plain one that checks for a hit within 5 units. Anyone skimming the raycasts would assume the truck is probing ahead of itself, which misreads how flip detection works.

The fix is a pure rename to `up`. Changing the vector to match the name would break detection, so that is not an option. Both raycast sites use the variable and both need the new name. The ray origin, the 5-unit distance, the `hit` output and the `Debug.DrawLine` calls all stay as they are. Nothing else in the class should reference a local, but a local named `up` inside `Update` is worth a quick check against any field with that name. A test should confirm that an upside-down truck over Street or Grass is still detected, and an upright one is not.